When the demand report (Raport zapotrzebowania) opens with a new grid layout, only the first ten columns are visible. The stock ("Stan") and shortfall ("Brakuje") columns may fall outside them, so users miss the two figures the report exists to show. A fresh layout should show them by default.

The report form binds dgElements on Load, using this month's customer orders. After the fetched page is shown, the grid sets up a new layout that shows only the first ten columns. Whether "Stan" and "Brakuje" land inside that window depends on the column order of the report's query, which still needs a look. I'd rather fix the order there, or in the report's column definition, so these two sit among the first ten. Overriding visibility inside the shared grid would affect every other list.

A regression test under §11 needs real data. It orders 5 of an item through RRM.ZamowienieOdOdbiorcy and calls Show() the way the menu does. It checks that the grid has rows, then calls Application.DoEvents() so the layout exists. Last, it asserts IsColumnHidden is false for "Stan" and for "Brakuje". The DoEvents step matters: checking before the layout is built would pass vacuously.